Requests to the user listing endpoint, api/Spartan_User/ListaSelAll, are not checked to require a caller who is logged in. Any request to it that carries no authorization header should get 401 Unauthorized, and the test suite should enforce this so the rule does not silently regress.

The test exercises the unauthenticated paths. A login with an unknown user name returns Unauthorized. A bare Api instance calling api/Token/RefeshTokenMain returns Unauthorized both with no header and with a bogus Bearer value. What it never covers is a real data endpoint called without credentials. The user list, api/Spartan_User/ListaSelAll, is probably the most sensitive read in the API, so I want it pinned. The server side probably needs an authorization requirement on that controller or action. I still need to look at how Spartan_User is configured before assuming it already rejects anonymous calls.

I put the check on the same fresh api object, before the bogus Bearer header is set. That way it really tests the no-header case and reuses the existing setup. I pass paging parameters, startRowIndex=1 and maximumRows=10, so a 401 cannot be blamed on a bad request. The assertion requires exactly Unauthorized and not any non-success code. A 400 or 500 would hide a broken authorization rule.